Several public members used across the UI have unclear or misspelled names: the pressure-history panel's data property is `Datos830EJvD4`, the connection-mode panel exposes `setConetado`, and similar names exist elsewhere. Callers have to work through confusing identifiers, and the names invite mistakes. Give these members clear, correctly spelled names without changing any behaviour.

In the main form's timer handling, each branch reads the pressure history with `datos.ReadHistPresiones()` and pushes `datos.ParamHistPresiones` into the pressure-history panel through the oddly named `Datos830EJvD4` setter. When the communication type changes, the form calls `panel_modoConexion.setConetado(false)`, which is a misspelling of "conectado". The panel property becomes `Datos` and the method becomes `setConectado`. I am only renaming. Adding aliases next to the old names would keep two spellings in use, and the goal is one clear name for each member. I update every call site in this file, including all three timer branches that assign the panel data. The declarations in the panel classes change at the same time. So does the other `setConectado(true)` call in the disconnect path, along with related renames such as `getNombreEquipo`, `puertoRS485NoDisponible` and `Monitorizacion_PerformClick`. Any remaining reference to an old name fails to compile, so a clean build shows the rename is complete. The existing `Panel_HistPresionesTests` test needs to use `panel.Datos`. It should still find two lines in the history text box and "bar" as the unit label, which confirms that the setter behaves exactly as before.